In the school class controller, the create and edit actions each parse the selected tutor into a temporary local `guid` that is used only once before being assigned to the class's Tutor. I want these simplified so the tutor assignment reads directly, with no change in behaviour.

In both places where a class gets its tutor, the code checks that `model.SelectedTudor` is not null or empty. It then parses it with `Guid.Parse` into a local named `guid` and assigns that local to `Tutor`. One place sets `studentclass.Tutor` and the other sets `item.Tutor` inside the edit loop. The local is used exactly once and only adds noise, and in the second block its indentation is even inconsistent. The plan is to assign the parsed value directly to `Tutor` in both blocks.

Behaviour must stay identical. `Guid.Parse` still runs only when the string is non-empty, and it still throws on a malformed value just as before. The else branches are left untouched. I'm keeping the name `SelectedTudor` as it is, because renaming it would reach into the model and the views. A test should check that a valid tutor id ends up on `Tutor` when a class is created and when one is edited, and that an empty selection still goes to the else path.